The editor manager's initialization guards its trace output with level names (High, Medium, Low) that say nothing about the kind of message being gated. Neighbouring WPF classes each use their own scheme (V1, V5, Debug), so the same message severity is gated differently depending on which file wrote it. The editor manager should gate its informational, warning and error messages by level names that match those kinds. Diagnostics should then be filtered consistently with the rest of the WPF layer. Stale namespace imports in the file should also go, so the file builds cleanly.

The initialization routine in the editor manager walks the "Editors" node of the data tree. It writes trace output at a few points. Plain progress messages go through tracer.Write and are gated by TraceLevel.High. "Unknown data item type", "unknown value name" and "unknown document manager implementation" go through tracer.Warning and are gated by TraceLevel.Medium. Missing ID, missing Extension and a duplicate editor ID go through tracer.Error and are gated by TraceLevel.Low. Every guard also checks that tracer is not null and compares with >=.

The trouble is the vocabulary. High, Medium and Low only describe a position on a scale, not what a message is. Other classes in the same namespace guard equivalent calls with V5, V1 or Debug, so the project effectively has three naming schemes for one enum. I am moving the WPF layer to names that state the message kind: Verbose, Warning and Error. In the window manager, V5 becomes Verbose and V1 becomes Error. In the menu manager, Debug becomes Verbose. This file has to follow, or it stops matching the rest and probably stops compiling once the old names are gone.

The mapping here is direct and keeps the current intent. Every Write call is gated by Verbose, every Warning call by Warning, and every Error call by Error. I considered keeping the guard shape and only aliasing the old names onto the new ones. That would leave the inconsistency in place and lead the next reader to guess which alias to use, so I am replacing them outright. I am also not folding the guards into the tracer itself. The null check and the >= comparison stay exactly as they are, and only the level names change. A window-activation helper elsewhere writes a warning behind a Verbose gate. That is a separate decision, and I am not copying it here: a warning in this file should be emitted at Warning.

The >= comparisons only keep their meaning if the new enum orders Error below Warning below Verbose, just as Low sat below Medium below High. I need to confirm that order in the TraceLevel definition. If it were reversed, a tracer set to Error would start emitting verbose chatter and hide real errors. It is also worth checking whether the enum has a value below Error, probably something like Off, so that tracing can still be switched off entirely.

While in the file I am dropping the Devart.AppCore.Design and Devart.AppCore.Utils imports. Nothing in the initialization code appears to use them. Before removing them I should still search the rest of the file for any type from those namespaces, since a stray reference would only show up as a build error. Other files in the namespace are getting the same kind of import cleanup. The remaining TraceLevel users across the project still need a look so that no old name survives anywhere.

A test should pin down the gating per level. With the tracer at Error, a data tree with a missing ID writes the error, but an unknown item type writes no warning and no "Initialize the editor manager." message. At Warning, both the error and the warning appear, but no Write output does. At Verbose, all three kinds appear, including "The 'Editors' node does not exist in the data tree." when that node is absent. A null tracer should still run initialization without output or exceptions. Skipped items, such as a duplicate editor ID, should still be skipped at every level, since tracing must not affect registration.